When CreateAllTables runs with dropTableBeforeCreating set to true, each table is dropped, but the list of existing tables was read once at the start and is never re-read. The creation step for that table therefore still sees it as existing. After a drop, the existence check should reflect the current database so the table gets recreated.

Today CreateAllTables reads GetListOfTableNames once into tableNames and passes that same array through the whole loop over TableNamesEnum. With dropTableBeforeCreating on, DropTable removes the table, but tableNames still lists it. Whatever decides whether to create the table then works from a stale view, and it probably skips creation because the table "already exists". The drop-and-recreate option ends up just dropping tables.

The simplest fix is to re-read the list right after each DropTable, inside the dropTableBeforeCreating branch. Runs without dropping keep the single initial read. I won't refresh after each create, because creating one table shouldn't change whether a different enum member's table exists. I'll update the comment to say this. Removing names from the array in memory would also work, but it relies on DropTable succeeding and on name matching. A fresh query reflects what actually happened. A test should drop and recreate with existing tables and check that every table exists afterwards.